Several things go wrong in level 2. The jet fly-in sound and every random draw after it repeat for every start on the same day, because the seed changes only with the date. An alien mission can be declared won while an alien cruiser is still queued. A unit that dies at exactly zero health but stays hittable can be scored again. The carrier deck's ground sensors can be cleared when some other body leaves from under the parked jet. Each start should draw afresh, a win should wait for every queued alien, a kill should count once, and the deck sensors should hold.

Today RandomJetFlyInSound's Start seeds Random with DateTime.Today.Ticks. That value is fixed for the whole day. SpawnManager's Start seeds from the clock first, but this seed overrides it, and GameManager's Start draws the mission wave after both. So the clip, the wave and the spawn spots are the same for the same commands all day. Switching to DateTime.Now.Ticks makes each start draw afresh. That also breaks the quiet determinism these end-of-level tests have leaned on. Play loads level 2 and runs 0.5 seconds, and its positions, hits and counts assume the draws come out one way.

I don't want to stub the clock or strip the seeding out of the scripts. The seeding is real behaviour, and I want a test that proves it changes between starts. Instead I let the first frame run so every Start does its own seeding. Then I set Random.seed to 4, as Level2Tests.Load does, and run the remaining 0.48 seconds, keeping the total close to before. The mission flow that taps through the menus and runs 2.5 seconds gets the same reseed before it picks out the wave-1 enemy. One edge needs care. Anything drawn inside the first frame, such as the wave GameManager's Start picks, still comes from the clock. So the assertions should only depend on counts that don't vary, like Wave(1).Single(), and on draws made after the reseed.

For the new seed, the test boots, loads level 2 twice, steps one frame each time, takes Random.Range(0f, 1f) after each, and asserts the two values differ. Under the date seed they were identical.

CheckLevelComplete checks ship and level-1..3 counts but not AlienFighterToSpawn or AlienCruiserToSpawn. Both belong in the condition. The test turns on AlienInvasion and AlienInvasionOption for mission 1 and sets AlienCruiserToSpawn to 1 on the SpawnManager. It kills the lone AlienFighter and asserts no VictoryScreen. Then it runs 0.6 seconds so the cruiser arrives, kills the only "Enemy"-tagged object, and asserts the screen now shows. Testing just before and just after the last queued alien is the right shape.

The double score is in DamageManager and still needs a look. Probably death is decided by a comparison that misses exactly zero, or nothing marks the unit as dead. A unit whose MasterObj is only a child model hides the model and stays hittable. The test gives a wave-2 unit such a MasterObj, hits it for 100 and then 50, and expects score 100 with one kill. Because wave 2 still has units left, it also expects no VictoryScreen, so an extra kill can't fake a win.

The deck sensors are probably cleared on any trigger exit, whichever body is leaving. The test sinks the wave-1 unit into the deck under the jet at y 9.6, z -100, steps a frame, and lifts it to y 120. Then it asserts groundtrigger.triggered, sensorfront.iy and sensorrear.ja are all still 1. The fix should make an exit clear them only when the jet itself leaves, though the trigger code still needs a look. Alongside this, OceanCollider falls back to the PlayerHeli tag when no PlayerJet is found. The Gyro control in the pause menu gets its own coverage in the other test file.